After picking PJLink on the LAN page, the feedback page goes stale. If it was already open, it keeps listing the feedback sequences it loaded earlier and not the ones the PJLink timings just built. Those old entries belong to sequences that were replaced. Choosing PJLink a second time, for example after switching to TCP and back, should replace the feedback sequences and not pile them up.

The "Power status" feedback also has two states that repeat another state's reply, so those states cannot be told apart. Each power state needs its own reply.

When LANSettings rebuilds the PJLink sequences, it raises OnRefreshLanTree. The main window handles this only by refilling treeViewLAN through device.FillTreeView. The feedback page, rs232Feedback, keeps its own IsInitialized state. If it has already been shown, it probably skips reloading when the Feedback node is selected again. It then keeps FeedbackSequenceControl instances whose Tag nodes have been cut out of the document, so their ParentNode is null. The reply table in LANSettings has a separate fault. "Cooling Status" uses the same data as "Power On", and "WarmUp Time" uses the same data as "Power Off". That leaves four distinct replies for six states.

The fix I want is small. Inside the OnRefreshLanTree handler that the window already has, I set rs232Feedback.IsInitialized to false before refilling the tree. The next time the page is opened, it loads the new nodes. I could make LANSettings hold a reference to the feedback page, or make the page reload every time it is selected. The first ties two user controls together. The second throws away the caching the page already does. The window already sits between the two pages, so it is the natural place for this. For the table, Cooling Status and WarmUp Time each get their own reply data, following the states %1POWR=2 and %1POWR=3.

The edge case is a repeated rebuild. Switching PJLink, then TCP, then PJLink must leave exactly the PJLink feedback sequences in the XML, with nothing left from the first run. I still need to check that the rebuild replaces the Feedback group rather than appending to it.

The test has to run FormMain_Load first, because that is where the handlers get wired. It opens the Feedback node before the protocol changes, so the stale path actually comes up. Then it switches PJLink, TCP, PJLink. It should check four things: the XML holds four FeedbackSequence nodes under the Feedback group; after reopening the page, four FeedbackSequenceControls point at attached nodes; the "Power status" replies carry six distinct data values; and no dialog other than the timings dialog appears.